Every request the client sends to the host is tagged with a bare number: 16 for a drop, 17 for a use, 18 for a throw, 19 for letting go, 21 for planting, 22 for boarding, 20 for laying down armour, 4 for fetching an instance, and others elsewhere for interact and notice. Reading a call site does not tell you which action it is. Nothing stops two actions from sharing a number, or a call from using the wrong one. The action codes should be named so each send says what it asks for. What goes over the wire must not change.

Right now each Requests.Send call passes a literal as its first argument. In this file drop uses 16, use 17, throw 18, let-go 19, armour take-off 20, plant 21, board 22 and the instance fetch 4. In other files, notice uses 5 and interact uses 1. The meaning of each number lives only in whatever the host switches on, and in the surrounding method. The comments around the sends describe the prediction and answer handling but never the code. A typo would quietly send the wrong action, and the host would probably either refuse it or do something else.

I want one place that names these codes, an Act enum. Each call then reads Requests.Send(Act.Drop, …), Act.Use, Act.Throw, Act.LetGo, Act.Plant, Act.Board, Act.LayDownArmour and Act.FetchInstance here, plus Act.Notice and Act.Interact elsewhere. One alternative is a static class of int constants, but an enum lets Requests.Send take the type itself, so a stray literal no longer compiles. Another is local named constants in each file, but that keeps the numbering scattered. The members must carry explicit values equal to today's numbers: Interact = 1, FetchInstance = 4, Notice = 5, Drop = 16, Use = 17, Throw = 18, LetGo = 19, LayDownArmour = 20, Plant = 21, Board = 22. That way the bytes on the wire are identical and an older host still understands them. The predictions, such as BagLeaves and Shown, and the answer handlers stay exactly as they are. Only the first argument moves.

Requests.Send's signature has to accept Act, and it still needs a look at how it writes the code out. It probably casts to an integer before writing, so the enum's underlying type needs to fit whatever width it uses today. Every other caller of Requests.Send across the project must switch too, or the build breaks. That breakage is a useful check that none were missed. The host side that dispatches on these numbers should ideally switch on the same enum, so both ends share one definition. That still needs checking.

A test should pin each Act member's numeric value to the current literal, so a later reorder of the enum cannot silently renumber the protocol. A second useful check would write a request through Requests.Send and compare the leading bytes with what the literal produced before.